When the app runs under Mono, choosing "Mixte" in a gap's gas combo does not open the gas-fill dialog. This happens in the XPP50 window and in the main window. Picking a mixed gas by mouse should open that dialog on every platform, as it does on Windows.

In frmXPP50, the handler cboGaz_MouseClick sets flagGaz00_XPP50, flagGaz01_XPP50 or flagGaz02_XPP50 depending on which combo is the sender. That flag probably tells the selection-change code that the pick came from the user, so that it opens the gas-fill dialog. The handler is wired only to MouseClick. Under Mono a click on a ComboBox raises MouseDown but never MouseClick. The flag therefore stays False and the "Mixte" choice is silently ignored.

The smallest fix is to add MouseDown for all three combos to the same Handles clause. On Windows both events fire, but setting the flag to True twice does no harm. I could try to detect the runtime instead, but that adds a branch for no gain. FrmPrincipale has the same pattern in its three cboGaz handlers and needs the same widening.

A test should raise only OnMouseDown on the combo, then set SelectedIndex to the mixed entry. It should assert that frmRemplissageLameDAir is visible and that its Tag names the right gap.